When a complaint record's text (PanaszSzovege) is longer than 200 characters, saving it cuts the text short. This happens both when inserting a new complaint and when updating an existing one, so the stored complaint loses everything after the 200th character. The full complaint text should be kept, however long it is, because users type long descriptions there and expect to see them in full later.

The insert command komInser and the update command komUpda each bind @myPanaszSzovege as SqlDbType.Text with a size of 200, mapped to the PanaszSzovege source column. When the adapter pushes rows through these commands, that explicit size limits how much of the value is sent, so longer text gets cut to 200 characters. The neighbouring VarChar parameters, @myPanaszTargya and @myEredmenye, also have 200 and probably do match real column limits. For a Text column, a fixed size of 200 makes no sense. Declaring the parameter without a meaningful size, 0 just like the Int and DateTime parameters, lets the provider infer the size from the value, so the whole string goes through.

I could pick a larger number instead, but any fixed value just moves the cutoff, so 0 is the better choice. The same fix is needed in both commands, otherwise an update would cut text that an insert had kept whole. I'm not changing the other parameters here. Whether the database column for PanaszSzovege is really a text-type column still needs checking. A test should save a complaint with text well over 200 characters, through an insert and then through an update, read it back, and confirm the stored text is identical. It should also confirm that short and empty values still save as before.